PuzzleDoor keeps two separate references to the same PlayerController, and each is looked up in the scene on its own at startup. Please clean this up so the door relies on a single player reference. That makes it clearer, and the elevator-down call uses the same player as the rest of the script.

Right now the startup code assigns `_player = FindObjectOfType<PlayerController>()`. A few lines later it also assigns `_playerStats = FindObjectOfType<PlayerController>()`. Both fields end up pointing at the same component, but the scene gets searched twice. `_playerStats` only seems to be used for `GoElevatorDown()` in the elevator branch, after `UsingElevatorDown` is started. Keeping two names for one object invites confusion, for example if someone later reassigns only one of them.

I'll drop the `_playerStats` field and its lookup, and call `_player.GoElevatorDown()` instead. I'm keeping `_player` rather than the other name because it is probably already used elsewhere in the class. I still need to search the rest of the file for any other uses of `_playerStats` before removing it. Behaviour should stay the same. A quick check is to take the elevator down and confirm the player still moves. If no PlayerController exists, both versions fail in the same way.